The game tests still load levels, step frames and look up objects through separate test-only shortcuts, while other checks already go through GameStart.Find. The tests should use the same level-loading and lookup paths as the rest of the suite, so they exercise consistent, real behaviour.

Today the setup here calls Engine.LoadLevel and then Engine.Frame, and the Sphere helper looks objects up with GameObject.Find. Yet the same file already checks the end panel through GameStart.Find, and it advances time with Engine.Run. That means there are two routes for the same jobs. I want one route. Levels will load through Application.LoadLevel. Lookups will go through GameStart.Find. The single Engine.Frame after a load becomes Engine.Run(0.04f), a short timed run. I keep it deliberately short so the set-up timing stays close to what it was.

The mid-loop reload to level72 needs the same switch. So do every other test class that calls Engine.LoadLevel, Engine.Frame or GameObject.Find. That covers the menu/settings tests, the level1 sphere helpers, the achievement test and the Play helper. I still need to check whether anything else relies on the old shortcuts before they can go. The existing assertions should keep passing unchanged: spheres are found by name, and the end panel appears only on round 1.